HookMan's code wraps `hook` and `rope` in `as GameObject` casts every time it shows or hides them, which is noise that hides intent. The same kind of redundant casting appears in other NPC and atom classes. Please clean these up so the code reads plainly and behaves the same.

In HookMan, the fall path (when `canFall` is true) hides `hook` and `rope` with `(hook as GameObject).SetActive(false)`. The SHOOTING branch of the grapple logic shows them the same way before switching `grappleAction.state` to `RELEASIING`. The `as` casts suggest these fields are declared loosely. Since the cleanup calls `SetActive` directly, I am relying on them already being typed as GameObject, and I should confirm that declaration. If it holds, `as` is a no-op on a non-null value. Dropping it changes nothing at runtime, and a null field would throw the same NullReferenceException either way.

Other classes have the same habit. NPCMove and NPCStand cast an `NPC` parameter to `NPC`, and GyrocopterAlert returns `(object) null`. I will remove those casts too, keeping each change purely cosmetic. No test should be needed beyond the project compiling. A quick play check that HookMan's hook and rope still hide when it falls and appear when it shoots would confirm nothing shifted.